When the camera info collection on this content view model is replaced with a new instance, the panel stops reacting to items being added or removed. The grid layout stays stale, and the old collection keeps notifying a view model that no longer shows it. Changes to whichever collection is current should update the grid while the panel is loaded, and the initial scale should take effect from the start.

Today `Loaded` subscribes `AutoAdjustCameraInfo_CollectionChanged` to whatever `AutoAdjustCameraInfo` holds at that moment, and the unload path unsubscribes from whatever it holds then. `OnPropertyChanged` already re-raises `GridColums` and `GridRows` when the property itself is reassigned. It never moves the collection subscription, though. After a swap, edits to the new collection go unnoticed, and the old collection stays hooked until unload tries to unhook from the new one. That unhook is a no-op, so the old subscription leaks.

I'll override `OnPropertyChanging` to detach from the outgoing collection while the old reference is still readable. In `OnPropertyChanged` I'll attach to the incoming one. Both steps guard against null. I'll only attach while the panel is loaded, tracked by a flag that `Loaded` sets and the unload path clears. Otherwise a swap before `Loaded` would attach once, and `Loaded` would then attach a second time, so each collection change would fire twice. The detach in `OnPropertyChanging` runs unconditionally, which is harmless because removing a handler that was never added does nothing.

Separately, `InitializeData` will assign `Scale = scale`. The apparent purpose is to run the setter's change logic for the initial value, but I should check what `Scale` triggers before relying on that.

Tests should pin down three things. After a swap while loaded, changes to the new collection update the grid and changes to the old one don't. A swap while unloaded attaches nothing. Loading afterwards yields exactly one subscription.